In the layer property window (frmNvgLayerProperty), the property grid and the object combo box do nothing. Double-clicking a group row does not expand or collapse it. Dragging near the first column's right edge does not show the split cursor and does not resize the column. Choosing another object in the combo does not reload its properties. The event routines for all of this are already in the form, but they never run. The bill and print property forms have the same fault. All three windows should respond to these actions again so users can browse and edit properties.

The form has PropGrid_DoubleClick, PropGrid_MouseDown, PropGrid_MouseMove, PropGrid_MouseUp and Combo_Obj_SelectedIndexChanged as plain private subs. None of them has a Handles clause. In this file I see no AddHandler call that wires them up, though I still need to search the rest of the partial class to confirm that. Unless something attaches them, the grid and combo events never reach them. The expand-on-double-click, the VSplit cursor, the MouseMoveing drag state and the property reload after a combo change therefore all stay inert.

The simplest fix is to add "Handles PropGrid.DoubleClick", "Handles PropGrid.MouseDown", "Handles PropGrid.MouseMove", "Handles PropGrid.MouseUp" and "Handles Combo_Obj.SelectedIndexChanged" to the existing signatures. Wiring them with AddHandler in Load or the constructor would also work. Handles is the pattern the new frmPrintProperty code already uses for EnterCell and AfterEdit, and it keeps the binding next to the routine. It only compiles if PropGrid and Combo_Obj are declared WithEvents, probably in the designer part. PropGrid is already used with Handles elsewhere in the print form, so I expect that holds. I should still check the layer form's designer file.

The one real risk is double wiring. If any of these subs is also attached with AddHandler somewhere else, the change would make it fire twice. A double-fired DoubleClick would toggle Expanded twice and cancel itself out. I need to grep for AddHandler on these names in all three forms before relying on Handles. The handler bodies stay as they are: the EditorEndEdit early exit, the Tag check that skips page selection, and the Try around the MouseDown band test.

The same edit applies to frmBillProperty and frmPrintProperty, whose handlers are identical in shape. For testing, a manual or UI check on each form should confirm four things. A double-click on a node row toggles it. The cursor becomes VSplit inside the band from 15 px left to 5 px right of Cols(1).Right, adjusted by ScrollPosition.X. Releasing the left button ends the drag. Changing the combo selection reloads the properties, but not while EditorEndEdit is set.